In the DC interview, the Credits menu's Schedule H entry opens the household income page, and that page is blank with no way forward. Today the interview stops there and never reaches the eligibility page or the earned income credit pages. The pages in the middle of the flow should continue to their next page through Save & Continue, as the other pages already do.

Today NORRILIASchHHouseholdInc, NORRILIAEITCcheck and NORRILIAPropTaxCdt are plain ZentaNexBlankScreen subclasses. They have no controls, so a user who lands on one cannot go further. The other pages in the flow each have a cmdJALVOTIXSaveandContinue button. Its handler records the page with XMLConnect.manageSessionHistory, asks NORRILIAFlowNav.getEqualPageObject for the next page, adds that page to the parent and disposes itself. I will give these three pages a shared abstract base that builds the same button and runs the same handler. Each subclass then only names the page that follows it: NORRILIASchHeligi, NORRILIAEITCCustInfo and NORRILIAPropRentInfo. The alternative is to copy the handler into each class, and three copies would drift apart.

The test should open Schedule H from the msStateHeader Credits dropdown and check that it lands on the household income page. It should then click Save & Continue step by step. The sample return's $55,800 is over Schedule H's limit, so the eligibility page should go on to NORRILIAEITCcheck, and from there to NORRILIAEITCCustInfo. That proves the new buttons link up with the existing eligibility page. The eligible path through NORRILIAPropTaxCdt is not covered by this sample and probably needs its own test.